The card-dealing and question scripts use placeholder names that say nothing about what they hold: the chosen answer index in the question scripts is called `x`, exposed through `getX()`. In the card scripts, the array of dealt deck indices is `temp`, and the wrong-card draw is `temptes`. Anyone reading the deal logic has to trace every use to work out what these are. I want the question, story-question, card and story-card scripts to use descriptive names that match the rest of the code's vocabulary, so the deal logic reads plainly. Gameplay and behaviour must not change at all.

Right now RandomQuestion picks a random index into its syllable list `jawaban`, stores it in a field `x`, shows `jawaban[x]` as text and hands it out via `getX()`. RandomQuestionStory does the same, except that it limits the pick to `currentLevel * 5` unless the level is 8. RandomCard and RandomCardStory read that value in Start and again in Update when `isAnswer` is set. They pass it to `setAnswer`, which fills a five-slot array `temp` with the deck index of each dealt card. The card at slot `randomJawaban` gets the answer. Every other slot draws a wrong index, `temptes`, and redraws on a clash with an earlier slot or with the answer.

Nothing is broken in behaviour. The problem is that `x`, `temp` and `temptes` describe nothing. The duplicate check `temp[j] == temptes` and the loop condition `temptes == answer` are the heart of the deal, and they are hard to follow when the names give no hint that one is a list of dealt indices and the other is the candidate wrong card. The rest of the code already mixes in Indonesian terms like `jawaban` and `randomJawaban`, so I'll stay with that vocabulary. The names become `indexJawaban` for the answer index, `getIndexJawaban()` for its getter, `indexKartu` for the dealt-index array and `kartuSalah` for the wrong-card draw.

I'm deliberately keeping this a pure rename. The code invites fixes, and I'm leaving those alone. RandomCard's inner loop resets `j = -1` to recheck from the start, while the story version breaks out on a flag instead. The story pick can run past the 46 entries at high levels, and level 0 gives Range(0, 0), which returns 0 on every draw. Touching any of that in the same change would make the rename harder to review. I also keep the getter method rather than making the field public, so the encapsulation stays as it is.

The getter rename crosses files. RandomCard calls `getX()` twice, once in Start and once in Update. RandomCardStory calls it in Start and probably in Update too, by the same pattern, which I need to check. Both question classes must rename the method together with its callers, or the build breaks. I should also search the project for any other `getX()` caller on these two components, such as UI or event scripts. The log output changes nothing beyond the variable names, and `Array.Clear` and the foreach over the array just follow the new name.

There's little to test beyond behaviour staying the same. After this, a deal should still give five cards with exactly one flagged by `setCheck(true)`. That card's sprite should be `cardDecks[answer]`, and no wrong card should repeat an earlier slot or equal the answer. A play-mode check that the project compiles and that a full question cycle still deals in both free and story modes is the main thing to confirm.